The dialogs that place themselves relative to their owner window (BackupISO, BackupModePopup, BackupRE, ConfirmDialog, MessageDialog) share an anchor lookup that is hard to read. The helper that finds the owner's user control has the meaningless name `A`, and each call wraps things in casts that add nothing. Anyone maintaining dialog placement has to stop and work out what the code means. I want the lookup to read clearly, with every dialog landing in exactly the same place as it does now.

Each dialog picks an anchor in the same way. It calls the `WindowLookup.A<T>` extension with `UserControl` and the owner window. That helper returns null when the owner is null and otherwise returns `Find<T>(owner)`. Most dialogs then call `FindName(StringTable.GetString135())` on the result, while MessageDialog takes its `Content`. If the anchor is missing or not yet loaded, every dialog falls back to the owner's `Content`. The anchor code upcasts the user control to `Control` or `ContentControl`, and the fallback casts `base.Owner` to `ContentControl`. None of these casts change anything. `UserControl` already inherits `FindName` and `Content`, and `Window` is itself a `ContentControl`. The casts only make a reader wonder whether a conversion matters, and the name `A` says nothing about what is searched or where.

I'll rename the extension to `FindInOwner<T>`, which says exactly what it does. I'll also drop the redundant casts at every call site so that `Content` and `FindName` are reached directly. The anchor-then-fallback pattern repeats in five places, so pulling it into one shared helper is tempting. I'm holding back because the dialogs differ in what they anchor on: MessageDialog uses the control's `Content` rather than a named child, and the vertical offsets differ too. This change is meant to be a pure readability pass with no change in behaviour.

The renamed method keeps its signature and body, so the null-owner short-circuit behaves as before. Removing upcasts does not change which members are called. Every caller of `A` has to move to the new name, and I still need to search the whole project for other uses beyond these dialogs. A test should check that `FindInOwner` returns null for a null owner and finds the owner's `UserControl` otherwise. It should also check that a dialog opened over a loaded owner ends up in the same position as before.